Reading the command template property on an ISO macro object throws a null reference exception when no platform template is registered for its platform type. The getter should instead return no template (null) in that case, so callers and UI bindings inspecting the property do not crash.

The getter for the command template property chains directly off JVPlatformMgr.GetPlatformTemplate(_platformType) and calls GetCommandTemplate(_ID, _SubID, out cmdTemplate) on the result. When the manager returns null for an unknown or not-yet-loaded platform type, that call dereferences null and the property throws. The out parameter is never assigned in that path, so there is no sensible value anyway. I want the getter to degrade to returning null, which is probably what GetCommandTemplate already yields when the ID pair isn't found.

I'll store the platform template in a local, check it for null, and only then ask it for the command template, initialising cmdTemplate to null so it has a value either way. I'm not wrapping it in a try/catch, because a plain guard is clearer and cheaper. The setter, which calls FillFromCommandTemplate, stays as it is. A test should read the property with a platform type that has no registered template and expect null without an exception, and check that a valid platform still returns its template.